The Geography helpers carry XML doc comments (triple-slash summary blocks) that do not fit how comments are written elsewhere in the library. Turn them into plain line comments that say the same thing, so the style is consistent and nothing about behaviour changes.

The static class Geography and its GetDistance method each have a triple-slash summary block. The class one describes haversine great-circle distances and mile/kilometre conversions. The method one says the result is in miles unless another DistanceUnit is passed. The need is purely one of style: the wanted form is an ordinary // comment, and the summary blocks stand out against it. I keep each sentence word for word and put it on a single line above the same declaration. Rewording them would turn a style cleanup into a documentation change.

One side effect to keep in mind: with plain comments these descriptions probably no longer reach generated XML docs or IntelliSense tooltips. That is the accepted trade-off of the style. The signatures, the KilometersPerMile and EarthRadiusInKilometers constants, and the default of DistanceUnit.Mile stay exactly as they are. Other members in this file, and probably other files, need the same conversion, so I will look for any remaining summary blocks. No test applies beyond the build still passing.